Several identifiers in the NucLedMgr code are misspelled: ChassisVisable, ColorChangeOccured, comparitivePassedType, and a field with a doubled leading underscore, __updateUI. These make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In this view model, the constructor subscribes the private handler ChassisVisable to LedsLoadedEvent on the UI thread, but only when NucType is not Error. The handler sets LedsAvailable and raises the property change. The name is just a misspelling of "visible". Because the method is private and is only used in this subscription here, I rename the method and that one reference together. Prism binds the subscription through a delegate, not a string, so nothing else depends on the old name.

The same cleanup applies elsewhere. I rename ColorChangeOccured in the Arduino model and in the Led model, along with every color-picker construction that passes it as a callback. I rename comparitivePassedType in the converter and __updateUI in the Led model. The Led version of ColorChangeOccured is public, so I should search the project for any other callers, including XAML. No test should be needed; it is enough that the build succeeds and the LEDs still appear after loading.